A model's path getter throws when the model has no document, or when the document has no path yet. It should hand back the stored path unchanged, and resolve a relative path against the document's folder only when that folder exists. Comparison-value computation also misbehaves for models without a document.

Today the path getter builds a FileInfo from Documento.RutaDeDocumento before it checks _rutaEsAbsoluta. So it fails even for absolute paths if Documento is null or has no path, and the existing comment describes that as a requirement. I want to check the cheap conditions first. If the path is absolute, or Documento?.RutaDeDocumento is null, the getter returns _ruta as is. Otherwise it combines the document's directory with the relative path. A relative path on an unsaved document therefore comes back relative rather than throwing. I accept that, since there is no folder to resolve it against.

In ObtenerOCalcularValorComparación, the null-Documento branch sets ValorComparación from ObtenerRutaAbsoluta() but then falls through into the code that works on the document's collection. That code probably dereferences Documento. I'll add a return so that branch ends there. Tests should cover an absolute path with no document, a relative path with no document path, a relative path that is resolved, and comparison-value computation with a null Documento.